The firmware-update TCP connector is unreliable on long or flaky sessions. Checking whether it is connected throws if there is no client yet. The listener cannot be started again once it has stopped. While data keeps arriving, several reads can run over the same buffer at once, so replies get garbled or parsed out of order. A reply the parser does not recognise makes the read handler spin forever. A connection reset during a read or write raises an unhandled exception on a pool thread. The connector should survive all of these and keep delivering replies in order.

The listener loop polls `m_networkStream.DataAvailable` and calls `BeginRead` into the shared `m_readBuffer` whenever bytes are waiting. Nothing records that a read is already in flight, so each pass can start a second, third, or later overlapping read. `onReadFinished` also chains its own `BeginRead` as soon as more data is waiting, and it does that before it sweeps the chunk it just decoded. The result is several completions running on pool threads against one buffer, handing text to `m_commandParser` in whatever order they finish. That explains the garbled and reordered replies.

I want exactly one read outstanding at any time, so I'm adding a volatile `m_readPending` flag. The listener sets it before `BeginRead` and only begins a read when the flag is clear. If `BeginRead` throws, the listener clears the flag and rethrows, so the failure still reaches whatever handles it now. In `onReadFinished`, the chaining moves to after the sweep, which guarantees a chunk is fully parsed before the next one is requested. If more data is waiting, the callback chains the next read and leaves the flag set. Otherwise it clears the flag so the listener can pick up later data. A lock around the read would also serialise things, but it would block the listener thread. The flag keeps the listener free, and I keep the existing else-if, so writes still wait while data is pending. There is a small window where data arrives just after the callback finds none. In that case the flag is already clear, so the listener's next poll starts the read. Nothing gets stranded.

The sweep loop only exits once the remainder is nothing but spaces, CR and LF. If `Sweep` returns its input unchanged because it recognises nothing, the loop sleeps 100 ms and repeats forever, and that pool thread is lost. I'm also stopping when an iteration makes no progress. Unrecognised text is then dropped instead of hanging the reader.

Both callbacks catch only `ObjectDisposedException`. A connection reset surfaces from `EndRead` or `EndWrite` as `IOException`, and an unhandled exception on a pool thread probably takes down the process. I'm catching `IOException` in both and logging it the same way. In the read path, both catches also clear `m_readPending`, so a later session is not blocked by a stale flag.

`StartListenerThread` only creates a thread when none exists. A finished `Thread` cannot be started again, so after the listener exits the next start fails. I'm creating a new thread when the old one is no longer alive, and clearing `m_closingReader` first. Otherwise a restarted listener would still see the stop request and never read. `IsConnected` dereferences `m_tcpClient` directly. I'm copying it to a local and returning false when it is null. `Enqueue` on `m_writeQueue` from the caller's thread now happens under a lock on the queue. The listener's dequeue and `WriteQueue.Count` checks still need a look to make sure they take the same lock, or the lock only protects producers from each other.

Tests should pin down several things. A continuous incoming stream should produce only one outstanding read, with chunks reaching the parser in arrival order. A reply the parser cannot match should let `onReadFinished` return. Resetting the socket mid-read or mid-write should log an error without crashing. The listener should be able to stop and start again and resume reading. `IsConnected` should report false before any client exists.